In the model upload method, the buffer that holds the file contents is named `imgBytes`, but the file is sent as a zip model, not an image. The misleading name should be replaced with one that reflects what the buffer holds, so readers of the upload path are not misled. Behaviour should stay exactly as it is.

`Upload` opens the file at `filePath` and allocates a byte array sized to `fileStream.Length`. It reads into that array and closes the stream. It then passes the array to `ModelUpload.FileParameter` with a ".zip" name and the "application/zip" content type. The array is called `imgBytes`, which probably comes from sample code for image uploads. It suggests the method handles images when it actually sends a model archive. I will rename it to `fileBytes` at its declaration, the `Read` call and the `FileParameter` argument. The name says "file" without claiming a format, so it stays accurate whatever the zip holds.

This pass is part of a wider naming tidy-up, so I am keeping it to the rename. A single `Read` call may not fill the buffer, and the stream is not closed in a `using` block. Both are worth a separate look, but not in a change meant to leave behaviour untouched. Nothing outside the method refers to the local. The check is that the project compiles and an upload request carries the same form fields and file bytes as before.